Zombie kill statistics must reflect only kills the hero actually makes. A zombie that dies from something else, such as a trap or direct damage, should not raise the kill count. Kills should also be tracked separately by zombie type (basic, glod, body builder) as well as in total, so achievements and stats tied to specific zombie types can work. This behaviour needs a regression test.

Kill progress lives in `GameServicesCheck.totalZombieKilled` and in PlayerPrefs counters. Any zombie whose `Health` reaches zero probably goes through the same path whether or not the hero caused it, so a trapped zombie would inflate the count. I still need to confirm where the increment happens and whether it knows about the hero's shot. Per-type counters also need to exist or be checked, and `ZombieGameServices` has a `glod` flag that should decide which type counter a death feeds. I want the counting tied to the hero's kill rather than to the death itself. That is what separates the two cases, and it avoids special-casing every non-hero damage source.

The test should show both sides in one level. I remove the standing zombie from `StartLevel` and register a zombie prefab marked `glod`. I spawn one zombie off to the side and one straight ahead. The side zombie is killed with `Damage(50)`; its hp must hit 0 while `totalZombieKilled` stays 0. For the other, I aim the pad up and run until its hp is 0, within the 120 limit. Then the total, basic and glod counters must each read 1 and the body-builder counter 0. That pins down that a glod zombie counts as both basic and glod but never as body builder.